The repository methods that open a database transaction never release it. If saving fails partway, the transaction stays open on the context and can block later work or leave locks held. Every such transaction should be cleaned up and rolled back when it is not committed.

Right now `Create` and `Update` in the Notifications repository call `db.Database.BeginTransaction()` and keep the result in a plain local. They never dispose it. On the normal path the commit probably closes it, though I still need to check how each method ends. When `SaveChanges` or `SetValues` throws, nothing disposes the transaction object. The uncommitted transaction then stays attached to the context until something else tears it down. The same pattern shows up across many sibling repositories, including ComponentBatch, EslTags, UserDevices, SupportTickets and the CounterHealthChecks delete, so I'm fixing all of them together.

I could delete the explicit transactions and rely on the implicit one inside `SaveChanges`, but that changes behaviour. A try/finally block would work too, but it is noisy. A C# 8 `using var` declaration is the smallest change. The transaction is disposed at the end of the method, and a commit that already happened is unaffected. A test should force `SaveChanges` to fail, then check that no row was persisted and that the same context can start a new transaction.